The approval page's job ticket option lists (bindings and the other product element lists, plus papers) are held in one shared set for the whole application. When an approver from one portal opens Approval.aspx and an approver from another portal opens it afterwards, the first approver's next postback offers the second portal's bindings instead of their own. Each approver should keep seeing their own portal's options across postbacks, whatever other users load in between. A regression test should prove this.

Right now Global declares BindingOptions, the CustomDocumentOptions lists, DeliveryMethods, Scaling, FoldingOptions and the rest as plain public static lists, with PaperList alongside them. Approval's PopulateMediaOptions refills all of them for whatever portal it is showing, and the manager live orders page does the same. Because there is one static set for everyone, the last portal loaded wins. When a postback reads those lists back, for example to build the details panel after a row click, it can get another portal's elements. Those elements can be the names of another customer's bindings.

The fix I want keeps every call site as it is and moves where the lists live. Each list becomes a static property backed by the current user's session, so pages still read and assign Global.BindingOptions and so on. Approval already implements IRequiresSessionState. The comments on PopulateMediaOptions and in the manager page still describe one shared set for everyone, so they need rewording to say one set per user session. I also need to check how a missing session entry behaves. It should give an empty list rather than null, because the existing comments promise callers never see null.

The test should reproduce the interleaving. I need two orders awaiting approval, each in its own portal with a uniquely named binding added through ProductManager.AddElement. Approver one loads Approval.aspx and keeps the ASP.NET_SessionId cookie. Approver two then loads their own approval page, which must return 200. Approver one then posts back the row click taken from their page. The details must contain their own binding name and must not contain the other portal's binding name.